The stored procedure parameter handling in this repository is hard to read. Locals holding an `SAParameter` are called `message`, which suggests something else entirely. In the stored procedure call, the boolean passed to `ExecuteCommand` is named and commented as if it makes database errors surface as exceptions, which probably does not match what that argument controls. Readers can be misled about how errors are reported. I want these names and comments to say what the code actually does, with no change in behaviour. This matters because the file is being tidied alongside similar naming cleanups elsewhere.

There are two parameter-binding loops in this file. One passes a missing value through as plain null. The other sends `DBNull.Value`, and it also parses precision and scale from the declared type before binding. Both loops look up the command parameter by index with `findParameterIndex` and store it in a local called `message`. They then switch on `message.SADbType` to choose `handleDate`, `handleDateTime`, `handleTime` or `handleOthers`. Nothing about that local is a message. It is the `SAParameter` being bound, and the name makes every assignment read oddly, for example `message.Precision = precision`.

The stored procedure call has a bigger problem. A local constant `throwWhenSqlException` is set to true and passed as the third argument to `ExecuteCommand`. A comment next to it claims this makes database errors come out as exceptions instead of an empty reader. As far as I can tell, that argument governs whether the command's data gets logged, not how SQL errors are raised. I still want to read `ExecuteCommand`'s signature and body to be sure before I rely on that. If I'm right, the current name and comment actively misdescribe error handling. Someone reading them might skip a try/catch, or expect an empty reader that never arrives.

My fix is to rename the `SAParameter` locals to `parameter` in both loops. I'll rename the constant to `logData` and drop the misleading comment. I considered deleting the constant and passing `logData: true` as a named argument at the call site, which the call shape invites. Keeping a named local is just as clear and matches the existing style, so the smallest edit is to fix the name. I also thought about correcting the comment rather than removing it. A constant called `logData` explains itself, though, and a new comment would only be one more thing to drift out of date.

Nothing here changes behaviour, and I need to keep it that way. The same value, true, still goes to `ExecuteCommand`. Each loop keeps its own null handling: plain null in the first loop, `DBNull.Value` in the second. I won't touch that asymmetry, since its comments document it as intentional and which one is right is a separate question. `handleOthers` keeps receiving the same parameter object, now under the new name. The precision and scale parsing also stays as it is, and it still writes to the same parameter.

This goes together with similar cleanups in neighbouring code. Elsewhere `sods` becomes `parent` and a keep-alive variable loses its misleading "timeout" name. In the query walker, the `(int)` casts on `ApiGeneration` go away and a string key for the SQL statement is replaced by a shared key. None of those affect this file's logic. I should search the project for any other caller that passes the same third argument under a name that suggests exception behaviour, and fix it the same way.

No new test is strictly required, because the compiled behaviour is the same. The existing tests around stored procedure calls should still pass. If coverage is thin, I'd want tests to pin down several things. Date, DateTime and Time parameters should still go through their handlers. A null value should bind as null in the first loop and as `DBNull.Value` in the second. A decimal declared with precision and scale should get both values set on the parameter.